Two operations in this file hide failures. When a list of requests is loaded with its related detail (attachments, STC, assets, tasks, surveys and notes), an error from any of those lookups is dropped and the caller gets a partial answer that looks successful. When a work order is saved as a template, the second step copies its tasks and STC rows, and if that step fails the caller is still told the save went fine. Both should report the failure, so that clients do not show or build on incomplete data without knowing it.

Today the request listing runs the main query and then six more GetData calls for attachments, STC, document assets, document tasks, survey transactions and notes. Each call reuses the same `error` out variable, and none of them checks it. When one fails, its DataSet is probably empty or null, and the next call overwrites `error`. The loop over `ds.Tables[0].Rows` then builds ZENDAFENRequestInfo objects with missing children and returns a normal result. The caller cannot tell "this request has no notes" apart from "the notes query broke".

My fix is to check `error` with `string.IsNullOrWhiteSpace` right after each call and return `new ABServiceRetObject(APIReturnCode.Error, error)` at once. I check after every call rather than once at the end because the shared variable would hide an early failure if a later call succeeds and resets it. It also stops a failed DataSet from reaching the row loop, where it could cause a null dereference that would surface as a vaguer error. The snag listing and dashboard code elsewhere is getting the same inline return pattern, so I am keeping the shape consistent and not adding a helper. I am not rolling anything back, because these are reads.

In the save-as-template path, `retobj` holds the result of the header insert. After `setdata.Clear()`, a second batch runs WorkOrderSaveAsTemplateTask and an STC copy, and the result of `DataAccess.SetData(extdata, setdata)` is thrown away. The comment above it even says the outcome does not change the reply. I will capture the return value as `copy_ret`, and if `copy_ret.ReturnCode != APIReturnCode.Ok` I will assign it to `retobj`. Then a failed copy is reported, and on success the header result is still returned. That matters because the header result probably carries the new template's id, which callers would lose if I always replaced it. I will rewrite the comment to say the header result is returned unless this batch fails. The snag users batch elsewhere follows the same rule.

Some edge cases. If the header insert itself failed, I need to check whether the second batch still runs inside whatever condition guards it. That guard is outside the part I am changing, so it needs a look. If the copy fails after the header has been inserted, a template header with no tasks is left in the database. Reporting the failure is an improvement, but I am not adding cleanup here. That is worth noting for later, not solving now. For the listing, the risk is a GetData that sets `error` to whitespace when nothing is wrong. `IsNullOrWhiteSpace` treats that as success, which is what I want. A GetData that fails silently with an empty error would still slip through, as it does today.

Nothing outside this file needs to change for these two fixes. I should still look at callers of the listing. Some may assume a successful return code with partial data, and they will now get Error instead.

Tests should pin down three things. First, a failure injected into any one of the six detail lookups returns APIReturnCode.Error with that lookup's message, not a partial list. Second, when all lookups succeed, the output is the same as before. Third, for save-as-template, a failing copy batch makes the returned object carry the batch's non-Ok code, and a successful batch leaves the header's result, including any id value, untouched.